When goods-in lines are saved, the price loses its cents. A line of 2 at 12.5 is stored with price 12 and amount 24, while the grid and the header total show 25. The stored price, cost price and amount should keep the price's fractional part, so the saved lines match what the form shows and what the header totals.

GetProductsSQLs builds one INSERT into ProductIn for each committed row. It runs the cMoney cell through Convert.ToInt32 for Price and CostPrice, and forms Amount as the Int32 quantity times the Int32 price. So 12.5 becomes 12 (Convert.ToInt32 rounds half to even), and 2 at 12.5 saves an amount of 24 under a header total of 25. The doc comment even describes this whole-number conversion, so that has to be rewritten along with the code.

I'll keep Convert.ToInt32 for cCount, since quantities are whole. The price becomes Convert.ToDouble in all three places: Price, CostPrice, and the Amount product. The grid and the header total show 25 for 2 at 12.5, so a double keeps the stored row consistent with them. Switching to decimal would mean checking every place that forms those figures, which is out of scope here. Nothing else in the statement changes. Because the price is still spliced into the quoted SQL text, how a double renders as text under the current culture probably deserves a look.

A test should add a product, put one grid row with quantity 2 and price 12.5 into ProductInSetForm, run AddOrUpdate, and assert that Price + Amount for that product is 37.5. That sum catches both the truncated price (12) and the truncated amount (24).